Installing AlbeVex Service breaks when the program sits in a folder whose path contains spaces. The service is registered with an unquoted binary path, so Windows reads a shorter path and the service fails to start. The installer also always exits with code 0, even when an sc.exe step fails or an exception is thrown, so scripts cannot tell that setup failed. Install should work from any folder and report failure through its exit code.

Right now the install branch takes the executing assembly's location, swaps ".dll" for ".exe", and passes that to sc.exe as binpath="...". The outer quotes only hold the argument together for sc.exe. The value it stores is the bare path, so a path like one under Program Files gets split at the first space when the service control manager launches it. The fix is to put escaped quotes inside the binpath value, so the stored image path is itself quoted. I'm not quoting execPath earlier, because the comment there explains it as the .exe path, and keeping the quoting in the format string keeps it next to the sc.exe syntax that needs it. The && chain stays as it is: a failed create still skips the failure-actions and start calls.

Next is the exit code. The method prints "Res: true/false", sleeps two seconds, and then falls through to return 0 whether or not it succeeded, and the catch path also ends at that return 0. I'll return res ? 0 : 1 inside the try, after the sleep, and make the shared fall-through after the catch return 1, since only the exception path reaches it now. Other branches that set res, such as uninstall, probably get the same treatment through the same return, but I still need to check them. A test should confirm that the create call contains the escaped quoted path, and that a false sc.exe result or a thrown exception gives exit code 1.